After one rendered-capture run in the Gemini API window, the window can refuse to start another capture for the rest of the session. This happens when a step of the first run throws or returns early. A failed or interrupted capture should not block the user from capturing again.

Right now, when `cancellation` is null and `capturePending` is false, the handler sets `capturePending = true` before it does anything else. It then sets the status, loads historical rooms through `RenderHistoryStore.LatestPerName`, builds the request list, and shows the first and second passes through `ShowSaved`. I can't find any point in that block where the flag goes back to false. If any of those calls throws, or if the handler leaves early, the guard stays closed and every later capture attempt is silently ignored.

I'll wrap the body in try/finally so that `capturePending = false` runs on every exit path, including exceptions. Clearing the flag by hand at each return would miss exception paths and is easy to break later. The status text and the order of `ShowSaved` calls stay the same. A test should make `LatestPerName` or `ShowSaved` throw, then check that a second capture attempt still gets past the guard.